Code across the visualisation elements compares object references against, and initialises arrays from, a shared sentinel reached as `Visuelembase.E.yd`. That name says nothing about what the value is, so readers misread null checks and array initialisers. The sentinel should be reached under a name that clearly says it is the null object. The change must rename only and leave behaviour exactly as it is.

In this plot code there are three reference checks against `globals.Visuelembase.E.yd`. The first is on `ow` before text height and the top-left point are computed. The second is on the `renderer` returned by `xvc.xte` before `rz` draws the text. The third is on the `measurer` from `xvc.xtc` before font data is fetched. Elsewhere the same value seeds arrays in `__init` methods, such as `Segments`, `Columns`, `Entries` and `kgt`. Several comments have to explain what "E.yd" means, which shows the name gives no help. I am moving every access to `Visuelembase.Constants2.NullObject`. The value is the same and the comparisons stay the same. Only the path the callers use to reach it changes. I prefer this to adding a second alias next to `E.yd`, because an alias would leave two names for one sentinel and the old name would keep spreading.

The declaring side of `Visuelembase` needs a look to confirm that `Constants2.NullObject` exposes the identical object, not a new instance. Reference-equality checks and casts like `(Ngo[])` depend on it being the same object. Every file that uses `E.yd` must switch over. Comments that still say "E.yd" probably should be reworded too. A test should assert that `Constants2.NullObject` is the same reference `E.yd` used to hold. It should also check that the renderer and measurer branches here still run when those objects differ from it and are skipped when they match.